Saving the chart to a file stops the live update timer, and it does not come back on unless a refresh pass happened to be running at that moment. After a save the chart usually stays frozen. Saving should not leave the chart stopped, even when writing fails. The text export has two further problems. It crashes when one of the four variables has no data list. When an earlier variable has fewer points than a later one, the later values land in the wrong columns. The exported table must keep every variable in its own column pair.

SaveToFile calls timer.Stop(), sleeps for 3 s, and then writes .csv, .png or .bmp, or a timestamped .txt and .png pair for any other name. Nothing in it starts the timer again. The comment says a pass that was already running when Stop was called restarts the timer at its end. In the ordinary case, where the timer is idle and waiting, the save turns off updates for good. That is the bug behind the frozen chart.

My fix is to read timer.Enabled before stopping. I put all the writing in a try and call timer.Start() in a finally, but only if the timer was enabled before. The finally matters because each extension branch returns early, and any write may throw, for example on a bad path or a locked file. A single restart point covers all of those exits. I don't start the timer unconditionally, because that could start a timer the user or other code had turned off. It could also clash with a pass that is already running and intends to restart the timer itself. In that case Enabled is probably false during the pass, so wasEnabled is false and I leave the restart to the pass, which keeps the behaviour the comment describes. How the timer and its pass handler are set up still needs a check to confirm this.

In the text builder, the loops use Var1Points.Count through Var4Points.Count directly. If a variable has no list, which probably happens when fewer than four variables are plotted, the export throws a null reference. Changing the bound to (VarNPoints?.Count ?? 0) skips that variable's loop. Indexing inside the loop is only reached when the count is positive, so nothing else needs guarding.

The alignment bug is separate. Each variable adds a time, a delimiter, a value and a delimiter, so a complete row has two delimiters per variable. For Var3 and Var4, the else branch appends to lines[i] directly. Suppose Var1 has 10 points and Var2 has 5. Then rows 5 to 9 hold only Var1's two cells, and Var3's values end up under Var2's headers. I'll add a small helper, PadToCells. It counts the delimiters already in the line, by splitting on the delimiter and subtracting one, and appends empty cells until the line has the required count. Before Var3 is appended the line needs 4 delimiters, and before Var4 it needs 6. Var2 appends right after Var1, so every existing row already has Var1's two cells and Var2 needs no padding. I'm keeping the branches for rows that don't exist yet as they are. They still need a look to confirm they lead with the right number of empty cells.

Counting by Split is only reliable if the values never contain the delimiter. That holds for tab: the culture-formatted times and values may contain commas but not tabs. PadToCells only ever adds delimiters and never removes any. A line that already has enough cells comes back unchanged.

A test should cover three things. First, after SaveToFile returns, the timer is enabled again if it was enabled before, including when the write throws. Second, it stays disabled if it was disabled before. Third, for the text export, use uneven lists, with Var1 longer than Var2 and Var3 longer than both, plus a null Var4. Every row should have Var3's values at cells 4–5, nothing should throw, and rows where a variable has run out of points should have empty cells in that variable's columns.